Several CMIS test classes each carry private copies of the same helpers. These helpers build folder and document creation requests, make content streams, wrap properties, make unique names, and read a property value back. The copies have drifted. One reads only id properties, another handles both string and id properties, and the REST tests build a full document request by hand. I want every test class to create cases and documents and read values in one consistent way, so a change to how the service expects these requests is made once, not in every file.

This test class has its own private helpers. CreateCase builds a createFolderRequest under CASETYPE_ct2 with a zsdms:zaakFolder type and a random "V" name. CreateDocument builds a createDocumentRequest with a zsdms:edc type, a name derived from the text, and a random documentIdentificatie. Content wraps text into a cmisContentStreamType, and Properties wraps an array. Id reads the first cmisPropertyId with a given definition id. Other test classes have near-identical helpers. One has its own Value over cmisObjectType that accepts string or id properties. The REST tests spell out a whole createDocumentRequest inline. The duplication is the problem: every change in request shape has to be repeated by hand in each place.

I'll gather these into one internal static test helper class. Callers bring it in with a using static import. It will hold Unique, Text, Properties, Stream and a Value that handles both cmisPropertyString and cmisPropertyId, with an overload taking a cmisObjectType. It will also hold two extension methods on Cmis, CreateFolder and CreateDocument, that take the repository explicitly. I prefer extension methods on the Cmis instance to static helpers taking a client argument, because call sites then read as cmis.CreateDocument(Zsdms, caseId, "kept"). The REST test can call new Cmis().CreateDocument(...) without a field. Passing the repository explicitly matters because some tests create under Default and others under Zsdms.

In this class, every Id call becomes Value. That is a slight change in meaning. Value takes the first non-null item with the matching definition id whatever its type, while Id took the first cmisPropertyId only. For cmis:objectId and cmis:parentId the properties should be id-typed, so results should not change. If a repository ever returned a matching property of another type, such as a boolean, Value would throw on the cast. Id would have skipped it. The null check in Value also guards against null entries in Items, which Id's OfType filter already skipped.

CreateCase stays private here, since it fixes the case type and uses the name twice. It shrinks to a call to cmis.CreateFolder with Text("cmis:name", name) and Text("zsdms:zaakidentificatie", name). The name now comes from Unique("V"), which adds a hyphen, so names change from V plus eight hex characters to "V-" plus eight. No test here checks the name format. CheckedOut stays as it is. Content("second") becomes Stream("second").

Document details change for these tests. The shared CreateDocument always uses "w.txt" as cmis:name, not text + ".txt". The stream filename becomes "w.txt" instead of "v.txt". The identificatie becomes Unique("D"). The check-in and content tests compare stream contents only, so they should still pass. For the REST test, the old stream set length = "3" and used ASCII; the shared helper sets no length and uses UTF8. "old" encodes the same either way, but I need to confirm the service doesn't rely on the length field. The CreateFolder test file also drops its local helpers for the shared ones. Note that it now passes Default as the repository for a document that then gets a zsdms property update under Zsdms, so that case deserves a look. The removed Encoding usage may leave an unused using System.Text here, which is harmless.

Tests should cover the same behaviour they did before. Checkout marks and unmarks the document. Check-in replaces content with "second". Latest-version reads return DOCUMENT_f1 and CASE_c1. Content changes list created, updated and deleted entries for the new case and documents. All of this must still pass through the shared helpers. In particular, Value must give the same ids the old Id did.